The ReportLayoutAssessmentLayout lookups still use the old descriptive field-index names, AssessmentLayoutId and ReportLayoutId. Those names no longer match the field-index enumeration, which now uses the fld-prefixed column-style names. The lookup of assessment layout ids for a report layout, in both its blocking and async forms, needs to build and select against the current field names again. The results must stay exactly the same.

This file has three references to ReportLayoutAssessmentLayoutFieldIndex. The blocking and async methods pass a one-element field array holding AssessmentLayoutId to FindByReportLayout and FindByReportLayoutAsync respectively, so only that column loads, then map each row to item.AssessmentLayoutId. FindByReportLayoutSqlCondition builds a single equality on ReportLayoutId. The enumeration members now follow the fld naming, the same as in the neighbouring ReportLayoutField, ReportLayout and Assessment code. So these members become fldAssessmentLayout and fldReportLayout. The entity property item.AssessmentLayoutId is a separate thing from the enum member and stays as it is.

I'm only renaming identifiers. The single-column load, the row order and count, and awaiting the load before ConvertAll in the async form all stay the same. I won't add ordering or extra columns. I still need to check that fldAssessmentLayout really is the column that fills AssessmentLayoutId; otherwise the partial load would leave the property at its default. A test should set up a report layout with several assessment layouts and confirm that both the blocking and async calls return the same ids in the same order. It should also confirm that a report layout with no links returns an empty array. Other callers of this enum elsewhere probably need the same rename and should be looked at.